Every sprite and text entity in the world map marker, and in similar UI across the game, comes from one pool reached through the unclear `world.get_C()`. Split them so text comes from the HUD pool and textured icons come from the label pool. That keeps draw grouping and entity ownership consistent.

Today the marker constructor builds `Label`, `Icon` and `CountText` by calling `world.get_C().C()`. Text and icons therefore come from the same accessor, and nothing says what `get_C` returns. The rest of the codebase is moving to named pools. Entities that take a font and a string come from `Hud`. Textured sprites, meaning icons, dots, frames, slider tracks and checkbox sprites, come from `LabelPool`. One full-screen colour overlay uses `MarkerPool`.

In this file I switch `Label` and `CountText` to `world.Hud.C()` and `Icon` to `world.LabelPool.C()`. The setup calls after each acquisition stay as they are. I deal with every call site rather than leaving `get_C` as a generic fallback, so that no entity ends up in the wrong pool.

Other files need the same text-versus-texture sorting. I should check that `Hud` and `LabelPool` hand back entities that still take the same setters, such as `set_L` with a font. A test should show that a marker's label and count render with the HUD group and its icon with the label group.